The resources class has accounting methods with names like SetFunanis, AddBonanis, AddSapranis and SetKakanis, plus comments such as "Mongaanis". These names say nothing about what the methods do. Anyone reading a mission setup call like resources.SetFunanis(100) has to look up the class to learn that it sets the player's gold. The names should say plainly that they set or add gold or score, and every caller in the mission, campaign and tutorial setup code should use the new names. Behaviour must not change at all, including starting gold amounts and checksum handling.

Right now the Resources class keeps gold in m_iGold, with a pending amount in m_iGoldAdd. Score is kept in m_iScoreActual, with m_iScoreAdd and m_iScoreFloating alongside. The methods that touch these fields have unclear names: SetFunanis assigns m_iGold and refreshes its checksum, AddBonanis adds to m_iGoldAdd, AddSapranis adds to m_iScoreAdd, and SetKakanis sets the actual score. The getters already have plain names like GetGold. So the reading side is clear but the writing side is not. The mission setup code I'm working in calls SetFunanis in almost every mission block, with starting amounts such as 0, 100, 500, 1000, 1250, 1500, 2000 and 20000.

The fix is a pure rename: SetGold, AddGold, AddScore and SetScore. These match the existing GetGold and the field names m_iGold and m_iGoldAdd. I'm also removing the unclear labels from the comments on the class and its fields, but keeping the useful parts, "bulk value" and "floating value". I considered keeping the old names as thin wrappers that forward to the new ones. That would leave two names for one operation, and the only callers are inside the project, so a clean rename is better. I won't touch the method bodies. SetGold must still set m_iGold and recompute m_iGChecksum1 exactly as before, or the checksum logic would change.

In this file every SetFunanis call becomes SetGold with the same argument. One call passes the literal 00, which is just zero, and a comment above it already says the starting gold is 0. I'll leave the literal as it is so the diff stays a rename only. The calls are mixed in with spawn delay changes, such as ciDwarfSpawnDelay *= 2 and *= 1000, and with zoom and playfield setup. Their order matters in some places, because several assignments depend on earlier values. Swapping one identifier for another doesn't move anything, so that ordering stays the same.

Callers elsewhere have to change too. The challenge-style setup uses SetFunanis(1000). The general start code calls it with 250 and, in the tutorial branch, 100. The campaign progress code resets funds to 300, 1000 and 11500 at various quest steps, and it also has the "prevent unfun" top-up to ciCostOutpost * 5 when GetGold is below ciCostOutpost. Those all become SetGold. I still need to search the whole project for AddBonanis, AddSapranis and SetKakanis, probably in combat, mining and score code, and rename every call. Any leftover call will fail to compile, so the build itself is a good completeness check. Save or load code using ProtoBuf attributes on fields isn't affected, because only methods are renamed, not fields.

One comment in the start code still says "Give some funanis". I'd like to reword it to mention gold, but that is cosmetic. Some comments in the campaign code say funds are "set, not added", and they stay correct under SetGold.

For tests, the main guarantee is that behaviour doesn't change. After SetGold(n), GetGold should return n plus any pending m_iGoldAdd, and the gold checksum state should match what the old method produced, with m_iGChecksum1 equal to n % 27. AddGold should accumulate into the pending amount and set m_bAccounter. AddScore and SetScore should affect the score total the same way as before. A quick check of a few mission setups, for example one starting with 2000 and one with 0, would confirm the starting gold is unchanged.